The case storage type is named inconsistently across the code. Field labels check for `EMSCase`, the case reports check for `Original`, the name converter maps `PatientDataCard` to "EMS" and `CaseArchive` to "Hospital", and test sessions use `CaseArchive`. Yet the product only distinguishes EMS cases from hospital cases. Readers can't tell which name means which, and it is easy to pick the wrong one, which would give a case the wrong labels or report templates. The type should use names that say EMS and Hospital directly, and every usage should agree.

In the field-label switch, three fields get an EMS-specific string when `StorageType` equals `CaseStorageType.EMSCase` and the hospital string otherwise: the incident geographic code, the incident postal code and the responder vehicle. The case report uses a different name for the same decision. It loads the EMS responders and outcome templates, and adds the efforts-ceased label, when the storage type is `Original`. The converter that produces "Hospital" and "EMS" text keys off `CaseArchive` and `PatientDataCard`. With four names for what is a two-way choice, it is hard to confirm that every branch tests the same value. A mismatch would quietly give an EMS case hospital labels in one place and the EMS layout in another.

I want exactly two members, `EMS` and `Hospital`, with every comparison and mapping switched to them. I prefer this to keeping the old names as aliases or adding helper predicates, because aliases keep the confusion alive and let new code keep picking the legacy names. Here in the label code only the compared constant changes; the fall-through to the hospital strings stays. The report code, the converter, the EMS outcome strings constructor and its comment, and the test repository sessions need the same rename. Anything that stores or parses the enum by name still needs a look, since a rename could break reading existing data. The converter's default branch still throws `ArgumentOutOfRangeException` for any other value.

Tests should pin down three things. Each of the three fields returns its EMS string under `EMS` and its hospital string under `Hospital`. The converter yields "EMS" and "Hospital" for the matching members. The case report selects the EMS responders and outcome templates only for EMS cases.